Elements that have not been sized yet should get their default size, 2 by 1 inches for this one. Today the check for "still in pixels" looks at a unit type that does not match what an unsized element actually reports, so the default may never be applied. Unsized elements across the library should be detected the same way.

Right now OnSizePositionChanged calls the base first. It then replaces the size with a fixed 2 by 1 inch Size2D whenever Size.GetUnitType() equals MeasurementUnitType.PixelsXY. It assigns through base.Size so the Size setter's property-changing events are not raised. Sibling elements test different enum members for the same "not sized yet" case: Pixels, PIXEL, Miles, Normalized, PageUnit, Unspecified and others. So the unsized state is probably reported as a single pixel unit, and many of these branches probably never fire. I'm switching this check to MeasurementUnitType.Pixel so it matches the other elements being aligned to that member.

I keep the base.Size assignment and the order of steps. The control point offsets below are still computed from BoundingRectangle after any default size is applied. A sized element in real units must be left untouched. A test should create a default element, trigger OnSizePositionChanged, and check that it becomes 2 by 1 inches. It should also check that an element already sized in inches keeps its size. Whether Pixel is what GetUnitType really returns for a fresh element still needs confirming.